The promotion code generator keeps its alphabet in a variable called `hexSymbols`. That name is wrong: the alphabet is a 32-symbol set of letters and digits with I, O, 0 and 1 left out, not hexadecimal. Rename it so that readers do not misjudge the code format or how many codes are possible.

In `GetUnusedPromotionCode`, the string "ABCDEFGHJKLMNPQRSTUVWXYZ23456789" is the only source of symbols. Each symbol of a code is picked from it with `RandomNumberGenerator.GetInt32(s.Length)`, and the comment nearby already calls it a 32-symbol alphabet. Calling it `hexSymbols` suggests a 16-symbol set, which clashes with that comment and could lead someone to get the number of possible codes wrong. I'll rename it to `codeSymbols` and update the one place it is read, in the `Enumerable.Repeat` call. Nothing about behaviour changes: the alphabet, the `length` default, the duplicate check against `randomCodes`, and the empty-list result for zero or negative counts all stay as they are.

This belongs with similar naming cleanups elsewhere, such as `v` becoming `positionParts` and the misnamed `timeSlotDefinitions`. Tests don't need to change. A check would still hold: generated codes contain only symbols from the alphabet, have the requested length, and are unique within a batch.